The ViewModel and Model sources have piled up using directives that no longer refer to anything the files use. They clutter every file header, make real dependencies between namespaces harder to see and keep raising IDE warnings. The unused imports should go, with no change in behavior.

This building view model in the Nords sector imports Assets.Model.Base.Gameplay.Troops.Data and Assets.ViewModel.Base.Forms.Base.Model. I believe nothing in the class still uses a type from either namespace. They are probably left over from earlier refactors. The same pattern shows up in many other files: settings, the global map popup, black market purchase data, unit shop, unit info, daily quests and others. So I am cleaning up across the codebase rather than fixing one file.

The only risk is an extension method or a type that resolves through a namespace that looks unused. For each file I will rely on the compiler and IDE analysis rather than reading by eye, and drop only the directives it reports as redundant. Nothing at runtime should change, so there is no new test. What matters is that the solution still compiles cleanly, including the Nords-specific assemblies, and that the existing tests still pass.